The painting script in newColoring, and the scripts that keep the screen awake, are full of casts that convert values to the type they already have. Pixel arrays read from textures get cast to Color[], ceiling results get cast to int, and the never-sleep timeout gets cast to int before it is assigned. These casts make the painting code harder to read and trigger redundant-cast warnings in the editor. I want them gone, with painting, masking and screen-sleep behaviour left exactly as they are today.

In the brush painting routine of newColoring, the pixel blocks are read with GetPixels on originalSpriteTexture, maskedSpriteTexture, brushTexture and nugTexture. Each result is wrapped in a (Color[]) cast, even though GetPixels already returns Color[]. In the per-pixel loops that follow, single pixels are sampled with GetPixel at Mathf.CeilToInt of positionToBeEaten.x and positionToBeEaten.y, and each of those calls is prefixed with (int). Mathf.CeilToInt already returns an int, so that cast does nothing. The same pattern appears three times, in the mask-colour branch, the brushTextureColor branch and the final brush branch. In multiRez, EscapeScript and SimpleEscape, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is an int constant, not an enum member, so the cast is redundant there too.

None of these casts changes a value or a type, so they are pure noise. Either someone wrote them defensively or the APIs once looked different. In the painting code, where each GetPixel argument is already a nested call on a vector field, the extra parentheses make the bounds logic around positionToBeEaten harder to follow. The editor flags every one of them as a redundant cast.

I'm only deleting the casts and leaving every expression as it is. I'm not touching the surrounding logic. That includes the brush alpha check against 1, the strict greater-than-zero and less-than-width/height bounds, the CeilToInt rounding, the odd maskCOlor name and the odd indentation. Restructuring any of that would mix a behavioural change into what should be a no-op cleanup, and the painting code is fragile enough that I'd rather keep the two apart. I also won't introduce helper variables for the ceiled coordinates. That would be tidier, but it goes beyond what the task asks for.

There are no real edge cases here. The compiled types are identical before and after, and the arrays returned by GetPixels are the same arrays either way, because the cast was a no-op reference conversion. Outside this file, the same sleepTimeout cast appears in multiRez, EscapeScript and SimpleEscape, and I'll clean those in the same pass so the project is consistent. Other scripts probably carry similar redundant casts, and those still need a look, but I'm not assuming any beyond these.

A test only needs to show that nothing moved. The project should build without the redundant-cast warnings in these spots. On device, painting with a brush should still reveal and colour the sprite exactly as before, in both the isColor and the plain paths and with isMaskColor on and off. The scenes using multiRez, EscapeScript and SimpleEscape should still keep the screen from dimming.